The screen's setup code that shows or hides fields and groups from the code-master settings is cluttered. Several boolean flags are written as ternaries that just produce true or false. One width adjustment for the quantity column is wrapped in an empty block and an always-true `if`. This makes the visibility rules hard to read and review. The wanted outcome is clean, direct expressions for each visibility flag and a straight-line column-width adjustment. The screen should look and behave exactly as it does now.

Right now the initialisation passes results like `CodeUtil.getName("99", "uri-eig") == "1" ? true : false` to `setGroupVisible` and `setFieldVisible`. For `nk_cond_panel` the ternary is inverted: `== "1" ? false : true`. Each of these is only a comparison with extra noise. The inverted one is the easiest to misread, because the reader has to swap the branches in their head. The `rdo_hin` line just below already uses the plain comparison form, so the code is inconsistent within a few lines. I can replace each ternary with the comparison itself, and for `nk_cond_panel` use `!= "1"`. That is logically the same: "1" gives false and anything else gives true. That includes whatever `getName` returns when the setting is missing, so the no-setting behaviour does not change.

In the branch that hides `genka_gaku`, `arari_gaku` and `arari_rate`, there is a bare scope block around an `if (true)`. Inside it, `suryo` is widened by 30 and `widthSaVal` is reduced by 30. The condition can never be false, so I can drop both wrappers and keep the two statements plus the comment about the amount/profit discontinuation, in the same order. `tok_nm` still gets `widthSaVal`, now 280, after that, matching the existing comment that the grid keeps its total width. I considered turning the `if (true)` into a real configuration check, but that would change behaviour and isn't asked for.

No other code is touched. For testing, it is worth pinning the visibility of `nk_cond_panel`, `rdo_hdcat`, `rdo_hmcat`, `rdo_yoto` and the `eig` group for setting values "1", something else, and unset. It is also worth checking that `suryo` and `tok_nm` widths in that branch come out the same as before.